The client contract for the hotel defect manager's DeleteHDMComponent call expects a plain boolean, but the endpoint replies with a wrapped update response. The client should read the real reply shape so callers get the success flag and any accompanying response details, not a failed or misleading parse.

Right now the interface declares DeleteHDMComponent as returning Task<bool>. The implementing class posts DeleteHDMComponentRequest to api/v1/SSHotelDefectManagerAPI/DeleteHDMComponent and deserializes the body as bool through PostAsJSon<bool, DeleteHDMComponentRequest>. The endpoint actually answers with an UpdateResponse<bool> envelope, so reading it as a bare bool is wrong. The fix is to have the client model the server's reply rather than try to unwrap the envelope on the client side, which would throw away whatever else the envelope carries.

I change the interface signature to Task<UpdateResponse<bool>> and add a using for EvraTo.DataServices.Shared.Contracts, where UpdateResponse lives. The implementation needs the same return type and the same type argument in its PostAsJSon call. Every caller of DeleteHDMComponent currently expects a bool, so each one needs a look and must switch to reading the value inside the response. A test should check that a typical server reply deserializes into UpdateResponse<bool> with the right inner value.